The delay before the "showed" setting is created does not count real hours. Adding the configured hours directly to the stored yyyyMMddHH stamp gives invalid times once the sum passes hour 23, so the wait ends at the wrong time. It should end exactly the configured number of calendar hours after the stored stamp.

In Start, date is the current local time packed as a yyyyMMddHH integer. expDate is the stored "vrmeme" value plus hours. That is plain integer addition on a packed date, so adding 120 to a stamp ending in hour 20 carries one into the day digits and gives hour 40. That is not a real time, and comparing it with date ends the wait at the wrong moment. The fix is to parse the stored value back into a DateTime with ParseExact in the same "yyyyMMddHH" format, call AddHours, and format the result back to an int. Day, month and year rollovers then come out right, and expDate keeps the same packed form as date. Numeric comparison still orders these stamps correctly, so the rest of Start can stay as it is.

One edge case: the old fallback of 0 would make ParseExact throw on a first run, so the fallback becomes date, which is always parseable. I also need to make sure DateTime resolves in this file. A test should store a stamp 48 hours old with hours set to 120 and expect no "showed" key. Then it should store a stamp 121 hours old and expect "showed" to be 0.